Two problems on the event edit screen. First, with Alternate ticked, "Save and add another" now opens the next event in the other gender, but that event keeps the previous one's name, so a girls' Shot Put is saved as "Varsity Boys Shot Put". Second, if I open Divisions from the event screen's link, switch the division to metric and come back, Save puts the field event back to English. The marks the Divisions screen just converted then read under the wrong unit. Both should come out right, and tests should cover them.

In the Save-and-add-another path, when chkAlt is ticked the code swaps gender by assigning tileMale.Checked and tileFemale.Checked directly. That flips the tiles but apparently does not raise the CheckChanged handling that rebuilds the event name from gender. So the gender becomes F while the name still says Boys. The tiles already offer a Check method, which I can use instead of the raw property so the normal change path runs and the name follows. Calling tileFemale.Check(True) alone should be enough, probably because the tiles act as a group. I'll extend SaveAndAddAnotherAlternatesTheGender to read event 2 and assert both Gender "F" and the name "Varsity Girls Shot Put".

For the unit problem, the event screen loads IsMetric when it opens the event and never looks again. Changing a division to metric converts that division's field events in storage, but the open form still holds the English value in CurrentEvent and the tiles, and Save writes that stale value back. The place to fix this is where the division list is reloaded (the method that sets cbxDivision.DisplayMember and PreviousDivision), since that probably runs when the Divisions screen returns. For an event that is already saved (Id > 0), I'll re-read IsMetric from Meet.Event_Get and set tileMetric and tileEnglish to match with Check. The extra arguments I pass to Check need a look, so that setting the tiles here is not treated as a user choice. A new event with no Id has nothing stored, so I skip it.

The new test builds a long jump with one entry at 21-00 and opens the event form over a shown main form. It follows the Divisions link, types "M" into metric_or_english on the first row, closes Divisions, saves, and asserts the stored event IsMetric. It goes through the real link and grid edit so the conversion path is exercised.